When the app checks whether the current game settings have unsaved changes, the check itself alters the live settings. It overwrites the direction datum and the recommended-settings flags with the values from the saved file. An unsaved-changes check should only look and never change what the user has.

Before comparing, the method copies the fields that should not count as changes from the file model onto customGameModel2: the direction datum and every recommended-settings flag. It then compares the two models as JSON. customGameModel2 is the live settings object, so this copying probably wipes the user's current values for those fields each time the check runs. The fix is to compare on a copy. I rebind customGameModel2 to a deep clone right after the file model is loaded and before the fields are copied. The normalisation then touches only the copy, and the rest of the method needs no change.

For the clone I serialise to JSON and deserialise again with Newtonsoft. The comparison is JSON-based already, so the round trip keeps everything the comparison looks at. I set ObjectCreationHandling.Replace so that lists and objects created in the constructor are replaced, not appended to. Without it, duplicate entries would appear and the check would report false differences. A memberwise clone would be shallow and would still share nested objects. A test should confirm that running the check leaves the live model's flags and direction unchanged, and that unchanged settings still report no unsaved changes.